The report pages lay out running text through a small set of shared helpers: one sets up a text area, one fits text into the current block, one writes the fitted part, and one draws a centred heading. Each section reaches these through a different name, and some of those names are cryptic or misleading. That makes it hard to see that the sections share one layout path, and hard to change that path safely. Every text section, including the remedies and gem-remedies ones, should call the same clearly named helpers, and the printed output should stay exactly as it is.

In this file, the remedies text and the gem-remedies text follow the same loop. For each line, `CreateShortText` is asked how much of the line, with "\r\n" appended, fits in the current block. It returns the used height and hands back the accepted part in an out string. `TextLayout.iTextByWidthAligned` then writes that part into the current text block and returns how many characters it placed, and the loop trims that many characters off the line with `Substring`. `AddGemRemediesText` starts by calling `AddPageHeader` to set up the area. `AddRemediesSection` draws its title through `PrintHeader`. Other report files do the same work through `frr`, `dqb`, `fvf`, `StartTextPage` and `PrintSectionTitle`, so one routine has three or four names across the project.

The plan is to settle on one descriptive set. `FitTextLines` is the fitting step and `AppendFittedText` the writing step. `InitializePage` sets up a section's text area, and `DrawCenteredHeading` draws the heading. Each file then calls these names directly. I prefer this to adding thin wrappers under the new names and keeping the old ones, because wrappers would leave the same duplication the task is about. The call arguments stay the same: the page width times `ScaleFactor`, the block height, `LineSpacing`, `overflowState` by ref, and the line length. Only the callee names change, so the layout logic and its order are not touched.

The one call I need to check against behaviour is `AddPageHeader`. `InitializePage` resets `BaseOffset` to 0 and recomputes the scaled layout. It sets `fontScale` to half way between the capped scale and 1, and derives `bodyFontSize` and `headerFontSize` with clamps at 10 and 26. It sets `WrapStart` from font slot 02 and `englishFontSize` from slot 12. Finally it builds `ContentPanel` at the area and sets `blockHeight` from the panel height. The gem-remedies loop passes `WrapStart` as the font size and relies on `blockHeight`, so both must come out as before. I still need to confirm that the old `AddPageHeader` did exactly this and nothing more, such as drawing a header. Otherwise the change would shift output.

`DrawCenteredHeading` is called here with the text first. In another report file it takes a font family first, so there are probably two overloads. I need to confirm that the text-first form exists and renders the same way `PrintHeader` did. The comment above the remedies call says `fontScale` is left over from an earlier method such as `AddGemRemediesPanel`. That still holds after the change, because this method does not call `InitializePage`.

Two edge cases matter. First, when a line is empty the fitted string is set to "" and nothing should be placed. The returned count then has to be 0, or `Substring` will fail or drop text. Second, the count must never exceed the line length, as the existing comment warns. Renaming does not affect either case, but whichever body ends up behind `AppendFittedText` must keep both guarantees. Every other caller of the old names, and any partial class that still defines them, also has to move over so that nothing is left pointing at a name that no longer exists.

A test should render the remedies and gem-remedies sections for a fixed chart, before and after the change. It should pin down the same text in each block, the same page breaks and page labels, and the same font sizes. It should also cover one line long enough to spill into a new page and one empty line, to fix how the placed count and the remainder behave.